The rank label in the levels window is built with THelper.Print_Rank, whose signature now takes a second boolean argument. The levels window needs to pass it so the project still compiles and the rank text keeps its intended formatting.

Update_Language in TLevels_Window fills Rank_Image_Text from menu text 22. It passes the owner's rank through THelper.Print_Rank using the raw Idx, or "--" when Owner_LeaderBoard_User_Data is null, together with Total_CC. It then sizes Rank_Image to the text's preferred width. Print_Rank now probably takes a boolean parameter with no default, so this one-argument call no longer fits. I am changing the call rather than adding an overload to THelper, so that each caller states which behaviour it wants.

I am passing false because the badge here is a compact label, and I want it to keep the style it had before. I still need to read Print_Rank to confirm exactly what false selects. In particular I need to check whether it touches how Idx is offset, since TStar_Score_Window adds 1 to Idx itself. Any other callers of Print_Rank also need updating. A test should check the badge text for a few Idx values and for the null-data case.